When the ball marker is shown as a point rather than an arrow, it is currently invisible because it is drawn fully transparent. It should show in the level's point-of-interest colour so players can see it. The debug command's text output should also report the point's visibility so a test can check it.

In BallIcon, when m_Point is enabled, its colour is set to Color.clear. The point is therefore "shown" but has zero alpha, so players never see it. The fix is to give it LevelSingleton.instance.m_POI.m_Colour, which is the level's point-of-interest colour. That is better than hard-coding a colour, because the marker then matches whatever each level uses. The arrow branch, m_Direction, has its own handling and I am leaving it alone.

The debug command in Commands prints "ball marker point at (x, y)", which cannot tell a visible point from a transparent one. I will add the point's colour alpha to that line with an F2 format under InvariantCulture, as the {3} argument. The arrow and hidden messages keep their current text. A test should show that the point line reports a non-zero alpha when the marker is a point. A level whose POI colour has zero alpha would still report alpha 0.00, and that case probably needs a look.